The task-info class exposes each OU setting under two names: the fields IsOu and Ous, plus alias properties bIsOU and lstOUs kept for the tracker, the console provider and the provider's set-up step. The task is to drop the aliases so each setting has a single name everywhere. Having two names invites confusion and drift.

Today the task-info class in IUTLib holds the real fields IsOu and Ous. Next to them sit two properties, bIsOU and lstOUs, marked XmlIgnore so they stay out of serialization, which simply read and write those fields. The comments say these aliases exist only for the tracker, the console provider and its set-up step. In this configuration step, the code that copies the provider configuration into the task info still assigns through bIsOU and lstOUs. Deleting the aliases is cleaner than keeping them as wrappers, and because they are XmlIgnore the serialized form does not change.

Once the aliases are gone, every caller has to switch over. Here the assignments become IsOu = pds.Configuration.IsOU and Ous = pds.Configuration.LstOUs. The console synchronization and the tracker's report code change the same way. I probably still need to search the whole solution for any remaining use of the old names, since anything missed fails to compile. The tracker's report reads Ous[0] whenever IsOu is set, and its comments still say bIsOU and lstOUs, so they should be reworded too. A test should set the configuration's IsOU and LstOUs and check that the task info's IsOu and Ous carry the same values.